When a command expects no reply items and the device answers with a non-OK ack code, the command still ends up reported as successful, so callers miss the failure. A rejected command should stay in the error state, keeping its "AckOK expected" error message.

Right now the ack handler calls _filter.CommandAckReceived() before it checks Ack_Code. The branch for a code other than HN_OK sets SendableCommand.ErrorMessage and probably marks the command as Error. The filter callback runs first, though. If the reply-item array is empty, the earlier handler sets CommandState to Success unconditionally. Depending on ordering, an Error can be overwritten with Success, or the filter advances on an ack that was never OK.

I plan to make two changes. First, I move CommandAckReceived() so it runs after the ack code is checked and any error is recorded. Second, the empty-items path only sets Success when CommandState is not already Error. The guard alone would depend on call order, and reordering alone would still let a later callback clobber the error, so I want both. The sibling class uses the same empty-items pattern and needs the same guard. A test should cover three cases: a no-item command with a non-OK ack ends in Error with the message intact, an HN_OK ack still reaches Success, and commands that do have reply items behave as they do today.